After a backward move in the board game, the throw is not always marked as used. The player can keep moving with the same roll. Backward moves can also land below cell 1, which is not a valid square. A backward move should use up the throw just as a forward move does, and it should never end below cell 1.

Right now the block that clears the move state and greys out the moves button only runs when PossibleMoves is set. A backward move leaves its options in PossibleBackWardsMoves, so after such a move nothing clears them. The throw is probably still treated as usable. I'll make the condition fire when either list is set and clear both, so a used throw is used whatever its direction. I could instead copy this cleanup into the backward path, but that would split the "throw is spent" logic into two places.

In ValidateMoveBackwards the check only rejects BestemmingNummer below 0, which lets 0, the home position, through as a target. I'll raise the bound so that 1 is the lowest legal landing cell. A test should check three things: a destination of exactly 1 is valid, a destination of 0 is rejected, and after a backward move both lists are Nothing and the moves button is disabled. The board reset now also clears the element tags, and whatever reads those tags still needs a look.